The test for installing a component file from outside the components folder is fragile. If an earlier run leaves InstalledProbe.dll in the temp folder, the next run can fail before it reaches the code under test. The test also never checks that installing puts the file into Downloaded Components. It should rerun cleanly and confirm where the installed file ends up.

Right now the test builds InstalledProbe into the components folder. It copies that file to Installer.dll in the temp folder, deletes the built file, and then File.Moves Installer.dll to InstalledProbe.dll in temp. File.Move does not overwrite, so a leftover InstalledProbe.dll in temp from an earlier run probably makes the test throw during setup. The detour through Installer.dll is pointless anyway. I'll keep the built path in a variable, File.Copy it straight to the temp InstalledProbe.dll with overwrite on, delete the original, and pass that outside path to Program.CopyToComponents.

The test only used the returned path, so a wrong copy target could go unnoticed. I'll assert that the file exists again at the original built path after CopyToComponents. That pins down that it lands in Downloaded Components under the same name, which I take to be the intended behaviour. This also matters because BuildComponent now caches by name and only rebuilds when the dll is missing. The rest of the test stays the same: it starts with the installed file and checks that ComponentInstalled ran exactly once.